In the range analysis view, the cells holding the measure's largest or smallest value get the wrong range once the user edits the range list. Suppose a range is added after the one that reaches the maximum, or a range is narrowed or deleted. The maximum is then still forced into whichever range is last in the list, and the minimum into whichever is first. Both get that range's colour and label position even when the range doesn't cover the value. The extreme values should fall in the range that actually holds them, or be left unclassified if none does. This matters because the counts and colouring have to be right.

When the main loop finds no range for a cell, a fallback in the Select Case checks the value against DescriptiveStatistics.Max and DescriptiveStatistics.Min. It exists because in mode 1 a value equal to the last high bound fails "< High", and in mode 2 a value equal to the first low bound fails "> Low". For the maximum, the fallback takes Me.Ranges.Item(Count - 1) and relies on nCount, which the loop left behind, as its label position. For the minimum, it takes Item(0) and sets nCount to 1. Both are correct only while the list stays in the order it was generated and each end range still reaches the extreme. Once the user appends a range, narrows the top one, or deletes it, the last list item is no longer the range with the highest upper bound. The maximum then gets painted and counted in a range that doesn't contain it.

My plan is to pick the range by its bounds, not by its position. For the maximum I take the range with the largest HighValue, and for the minimum the one with the smallest LowValue. I set nCount from IndexOf(_Range) + 1 so the label matches where that range sits in the list. That also drops the assumption that the loop always runs to the end.

Picking the right range isn't enough, though. If the top range was narrowed or its neighbour deleted, even the highest range can end below the maximum, and then the value belongs nowhere. So I add a guard to the IsSelected test: the range must actually reach the value. I don't want an exact equality test, because the bounds may be rounded values the user typed. I allow a relative tolerance of Abs(nCellValue) * 1e-9, so nCellValue - HighValue must be within that for the maximum, and LowValue - nCellValue for the minimum. If the guard fails, the branch does nothing and the value stays unclassified, which matches what the path already does for an unselected range. One edge case: at a value of zero the tolerance becomes zero, so the bound must reach the value with no slack there. If two ranges tie on the bound, First() takes the earliest one in sort order.

The same fallback exists on RangesStatic in the other range analysis file, and it needs the identical change. A test should run Quantity by region through the view's range list with ranges added, narrowed and deleted. It should check that every row, including the largest (All, 2,318) and the smallest values, is counted in the range that holds it. It should also check that a value no range covers isn't counted at all.